The test fixtures look for the project folders under TestEnv.Root by names that carry numeric prefixes, such as "008_SAPConnectorAdmin" and "001_ProjectLanteRiaSAP". The folders are now named without these prefixes, so the tests fail to find the admin site and the shipped settings. They should use the plain folder names.

This fixture picks a free port with StandIn.FreePort and builds the admin page URL from it. It then starts WebHost.exe under mono, pointing it at the site folder Path.Combine(TestEnv.Root, "008_SAPConnectorAdmin"). Now that the folders are named without the numeric prefix, that path no longer exists. WebHost probably starts anyway and then serves nothing, or it exits, and the admin tests fail with errors that do not point to the real cause. TestEnv.ResetSettings has the same problem: it copies "001_ProjectLanteRiaSAP/config/SAPConnector.xml".

I could add a lookup that matches either form, but that keeps the old naming alive and hides mistakes. The simpler fix is to use the new names directly: "SAPConnectorAdmin" here and "ProjectLanteRiaSAP/config/SAPConnector.xml" in ResetSettings. Other fixtures or build scripts that mention the prefixed names still need checking. A good test is that the admin page loads from the new folder and that ResetSettings copies the file without error.